The MCPolicy repository builds its MongoDB indexes in five places, and each time it declares a throwaway local named `IndexModel`. Its type is fully spelled out with the `MongoDB.Driver.` prefix, it sits right next to a `indexModel` variable differing only in case, and it is passed along at once. This makes the index setup noisy and easy to misread, and the MIPolicy repository repeats the same pattern. I want the index creation in both repositories written compactly and consistently, with no change to which fields get indexed or when indexing happens.

Each index block in this repository does the same thing. Inside the `isNewIndex` branches it builds an ascending key definition on `cust_nat_id`, and after `con.InsertMany(policy)` it builds one on `pol_id`. The key definition goes into a local named `IndexModel`, typed as `MongoDB.Driver.IndexKeysDefinition<MCPolicy>`. That local is wrapped in a `CreateIndexModel<MCPolicy>` called `indexModel`, which is handed to `con.Indexes.CreateOneAsync`. The first local is used exactly once. Its name differs from the next variable only by the case of one letter, and that is the real readability problem: someone scanning the code can easily confuse the two.

The fully qualified `MongoDB.Driver.` prefix also looks unnecessary. `CreateIndexModel<MCPolicy>` is already used without a namespace on the very next line, so the file must already import `MongoDB.Driver`, and `Builders<MCPolicy>` will resolve the same way. Unless the project has another type named `Builders` in scope, which I should check quickly before relying on this, dropping the prefix is purely cosmetic.

I could keep the intermediate variable and just rename it to something like `keys`. Inlining the builder call into the `CreateIndexModel` constructor is simpler, though. The key definition has no other use, and the call fits on one line that reads as "an index model on ascending `cust_nat_id`". That removes the near-duplicate name entirely instead of just making it less confusing. I am not considering a shared helper method here. Each block is now a single expression, and a helper would move the field choice away from the call site for little gain. I am also leaving the surrounding structure exactly as it is: the `isNewIndex` checks, the "DAL: Begin Create Index." log lines, and the `CreateOneAsync(...).ConfigureAwait(false)` calls. This is meant to be a textual cleanup and nothing more.

The same pattern appears in the MIPolicy repository: once after its `InsertMany` for `pol_id`, and twice under `isNewIndex` for `cust_nat_id`. I will apply the same rewrite there so both repositories match. In each spot I need to keep the correct field. Most blocks use `cust_nat_id`, but the blocks that follow `InsertMany` use `pol_id`, and it would be easy to paste the wrong lambda while editing five near-identical sites in one file and three in the other. I will also keep the generic argument matched to each file's entity, `MCPolicy` in one and `MIPolicy` in the other.

Since behavior should not change, the thing worth pinning down is which indexes exist after each path runs. A test against a test database, or against a mocked `IMongoIndexManager`, should check three things. Inserting policies leads to an ascending index request on `pol_id`. The `isNewIndex` paths request an ascending index on `cust_nat_id`. When `isNewIndex` is false, no index is requested. If those expectations pass for both MCPolicy and MIPolicy, the refactor preserved what the code did before.